GlobalMissionUIData cannot carry the mission name, description or picture URL as text. The three fields are typed as integers, so real names, descriptions and image links cannot be stored or sent to the UI. They should hold text values instead.

Right now `GlobalMissionUIData` declares `ObjectName`, `ObjectDescription` and `ObjectPictureUrl` as `int`. Each one carries `DefaultValue("")`, which already says the intent was text. The doc comment even points out that these are int properties. A name, a description or a picture URL is naturally a string. With int fields, the UI either gets a number it has to look up somewhere else, or it can't get a URL at all. I'm changing the three properties to `string` and keeping the short `DataMember` names "n", "d" and "u", so the wire keys stay the same. I'm also removing the int remark from the comment. The note that `DefaultValue` has no effect on DataContractSerializer still holds, so it stays.

A string property is null by default, not "", and DataContractSerializer will emit it as null. Consumers probably need to handle that. Any code that assigns ints to these properties, or reads them as ints, won't compile anymore. That code needs a look, and it likely moves to supplying the actual text or URL. Stored or cached payloads that hold numeric values under "n", "d" or "u" may not deserialize into strings, so those need checking too. A test should round-trip an instance through DataContractSerializer and confirm the three string values come back intact under the same member names.